If the promo object is disabled while its icons are still downloading, the next enable treats the half-filled cached list as complete and never fetches the rest, so some promotions go missing for the whole session. A refetch must also not leave duplicate icons behind. Separately, tapping the promo before any promotion is showing should do nothing instead of failing.

The static `promotionalSprites` list outlives the instance so that a later enable can reuse downloaded icons. The enable path only refetches when that list is empty. But `makeTextures` fills the list one icon at a time inside a coroutine. If the object is disabled midway, the coroutine probably stops, and the list holds only some icons. The next enable sees a non-zero count and skips fetching, so the gap stays. "Non-empty" is the wrong test for "usable". I add a static `texturesMade` flag, set only after the download loop finishes, and refetch whenever the list is empty or that flag is unset. I prefer this to checking the count against `packages.Count`, because failed icons are left out on purpose, so a complete run can still have fewer sprites than packages. A refetch after an interrupted run would append to the leftover sprites, so `makeTextures` clears `promotionalSprites` before its loop.

`onClick` can fire while `currentPromotionIndex` is still -1, before rotation has started. It can also fire after a refetch has shrunk the list under the current index. Either way, indexing the list would probably fail, so I return early unless the index is within `promotionalSprites`. A test should disable the object partway through the downloads, re-enable it, and check that the full set of icons comes back with no duplicates. It should also check that a click before the first promotion is shown does nothing.